When the Library is filtered by a search and a rescan changes its contents, the refresh should keep the search applied. It should show only the matching items, including any newly added ones that match, instead of going back to the full unfiltered list.

LibraryViewModel builds its shown items in SourcePrivate from the cache in RefreshFromCache, and ApplySearch filters them. A rescan that finds new files is followed by another RefreshFromCache, and that path probably rebuilds SourcePrivate from the whole cache without the current search term. The user's filter then silently disappears even though the search box still holds the text. I don't want to clear the search or make the caller re-run ApplySearch after each refresh. The view model should remember the active term and apply it again whenever it rebuilds from the cache, so every refresh path respects it. I still need to check how ApplySearch matches text (its case handling and which fields it compares) so that the refresh filters exactly the same way.

The test builds the browse library and applies the search "L". It then writes lambda.mp4, rescans the root and refreshes. The result should be exactly alpha, delta and lambda, so the old matches stay, the new match appears, and nothing else slips in. Display order is not what this test is about, so the titles are sorted ordinally before comparing. The view model is disposed in a finally block.